Saving a network in browse mode, after a repeater has been expanded, writes the expanded copies into the INP file as ordinary pipes and junctions. When the file is opened again, the repeater expands a second time on top of them, so the network grows on every save. Saved files should only ever hold the template's own objects; only the temporary file used for calculation should contain the copies. Separately, an INP whose pipe names an undefined node currently loads without complaint and leaves a dangling link. Such a file should be rejected with a message naming the pipe and the missing node.

Today only `Calc` knows to keep expanded objects out of the saved file. It closes the open expanded repeaters, writes a temporary solve file, and restores their status to OPEN in a `finally`. It then strips the objects in `expandedObjects` out of `Nodes` and `Links`, calls `BuildToInp(inpPath)`, and adds them back in another `finally`. Any other caller of `BuildToInp`, such as a plain save, writes `Nodes.ViewNodes` and `Links.ViewLinks` as they are, copies included. The fix belongs in the writer, so that excluding the copies is the default and no caller has to remember it.

So `BuildToInp` builds a skip set from `expandedObjects` and derives filtered `nodes` and `links` lists once. Every section then reads from those lists: junctions, reservoirs, tanks, pipes, pumps, valves, status, tags and coordinates. Reservoirs are the odd one out today, since they come from a separate `reservoirs` collection rather than the node list. I will take them from the filtered nodes like everything else so that every section uses the same filtered set. Tags currently walk `MapObjects`, and coordinates walk `Nodes`. Both have to go through the filtered lists too, or a copy's ID would reappear in [TAGS] or [COORDINATES] without a definition.

For the solve file I add a trailing `withExpanded` flag. When it is true the skip set is empty. Any repeater whose `RepeatStatus` is `Expanded` is written with status Closed, so water flows only through the expanded pipes. Doing this in the text I write, rather than by flipping `Status` on the model and restoring it, avoids a side effect. The current restore sets every touched repeater back to OPEN and relies on the earlier filter for correctness. It also avoids removing objects from and re-adding them to `Nodes` and `Links`, which reorders the lists. After this, `Calc` reduces to two calls: the solve file with `withExpanded` true when `expandedObjects` is non-empty, then the normal save. It no longer needs `Hydro.Core`.

On the reading side, after `BuildRelation` I look for any link whose `StartNode` or `EndNode` is still null. If there is one, I throw `InvalidDataException` naming the link and whichever of `Node1` or `Node2` failed to resolve, checking the start end first. Loading a file is the right place to refuse this, because a half-linked network breaks drawing and solving later. The UI load path probably catches the exception and shows an empty network, which needs confirming. `CheckValidate` still reports "端点缺失的管线", but that state can now arise only from in-memory edits.

Edge cases: a network with no expansions gives an empty skip set, so output is unchanged apart from the reservoir source. A repeater that is itself closed stays Closed either way. The repeater's own line keeps its `Type=Repeater` comment, so it expands again on reload, which is the intended behaviour.

Tests should pin down three things. First, saving after an expansion yields a file listing only A, B and RP0, and reloading it in browse mode expands once more to 6 nodes and 6 links. Second, loading an INP with a pipe to an undefined node leaves `MapObjects` empty. Third, the existing validation test can no longer feed a dangling pipe through the reader. It must add P3 to `Links` by hand and call `BuildRelation` before checking.